Several screens and file-import routines use the unclear word "Briridor" where they mean a line: the grid header and row wrapping options on the grid attributes type, local variables that hold each line read from an imported text file, and some comments. This makes the code harder to read and search. Every such use should say "Linha" instead, matching neighbouring names like Exibir_Linhas_Horizontais, with no change in behaviour.

In this price-list form, the grid setup passes Quebrar_Briridor_Header = True and Quebrar_Briridor_Row = false to the grid attributes. The import routine reads the chosen file with a StreamReader in a while loop, storing each line in sBriridor and splitting it on ';' into arquivo. The logic is fine; only the naming is a problem. The term is unclear, and the surrounding code already says "linha" in Exibir_Linhas_Horizontais and in comments elsewhere.

The wrapping flags are properties of ExtGridView.GridView_Atributos. So the rename has to happen there first, probably in the grid extension class, which I still need to check, along with whatever applies those flags to the DevExpress view. Then every initializer that sets them has to follow in the same pass, or the build breaks. That includes the Disponivel_Entrega form, the second Lista_Preco_Venda form, the Renlatra import and the two attribute blocks in the agenda screen. I could keep the old names as obsolete aliases, but every caller is inside this solution, so a clean rename is simpler and leaves nothing behind. The local variables (sBriridor, briridor) and the Portuguese comments get the same treatment. The import logic and its existing comments stay as they are, including the note that a line without ';' throws at arquivo[1]. To check it, I will rebuild and search the whole project for any "Briridor" left over. Then I will open a grid to confirm headers still wrap and rows do not, and import a sample file to confirm the same codes and costs are read.